The login command in the view model keeps its local copy of the password in a variable named cleanPwd. The name suggests the value has been cleaned or trimmed, but it is passed on untouched. That contradicts the comment beside it, which says leading and trailing spaces stay part of the password. The name should match the behaviour so nobody later "fixes" the password by trimming it. Login behaviour must not change.

Right now the login method copies Password into a local called cleanPwd once. It checks that copy with string.IsNullOrWhiteSpace next to PodiumUrl and Username. It sends it to PodiumAuthService.Authenticate with the trimmed username, and it saves it through CredentialManager.SaveCredentials with Config.PodiumUrl. The comment is explicit that the password, unlike Username, is never trimmed. The word "clean" in the name points the other way and invites someone to add a Trim to match it. I'll rename the local to password. I'm keeping the single local copy rather than reading the Password property at each use, because one value flowing through validation, the network call and storage is the point of the copy.

This is a pure rename across its three uses. Semantics stay the same: a whitespace-only password still fails the required check with the same message, and a password with surrounding spaces still goes through verbatim. It fits a wider naming pass elsewhere, such as the mapper method rename and its caller, which I update together so the build holds. A test should pin that Authenticate and SaveCredentials receive the password with its leading and trailing spaces intact.